Clicking a picture in an entry (the top illustration, the inline picture links and the illustration element) fails when the picture's path uses forward slashes. The file name is taken by splitting the address on backslashes only, so a forward-slash address yields the whole path as the "file name". The image then is not found in the temporary folder and the illustration window shows nothing. Picture opening should work whichever separator the address uses, so that illustrations show up on systems and in data where paths are written with forward slashes.

Each of the three picture handlers pulls the address out of the element's HTML by splitting on " src=\"" and, depending on the handler, stripping the closing "\">" or a regex match. It then splits the address on '\\' and takes the last piece as the file name. That name goes to MultimediaDataLoader.CreateAndLoadMultimediaFile with "TOP" or "I" and the keyword book's file name. Next, IllustrationFrm is opened on MbeSettings.TemporaryDir + "\\" + fileName. If the address contains only forward slashes, the split returns one piece, the full path. So the loader writes or looks for a file with a path-shaped name, and the form gets a path that does not exist.

The fix is to split on both '\\' and '/', so the last segment is the bare file name either way. I considered Path.GetFileName. But its handling of the separator it does not treat as native depends on the platform, and an explicit two-character split behaves the same everywhere. The book code's GetStyleSheetFileName and GetMiniStyleSheetFileName also take both separators, so this keeps the style consistent. For the path handed to IllustrationFrm, I join with "/" instead of "\\". Windows accepts forward slashes, and other systems do not treat a backslash as a separator. Path.Combine would also work, but the three handlers all build the path by concatenation, and I'd rather change only the separator character.

Edge cases: an address with mixed separators now yields the correct last segment. An address ending in a separator would yield an empty file name, as it could before with a trailing backslash, so that is not new. TemporaryDir's own trailing character still needs a look. If it already ends in a separator, the result has a doubled slash, which both Windows and Unix tolerate. The odd indentation on the MultimediaDataLoader line in the third handler is harmless and I leave it.

A test should feed each handler's extraction logic an element whose src uses forward slashes, one using backslashes and one mixing them. It should assert that the file name passed on is just the last segment, and that the path given to the form is TemporaryDir, "/", then that name. Driving the forms directly is awkward, so the test will probably check the name-extraction behaviour rather than open windows.